The J46 activity test fakes its events by calling the activity manager's kill and save-point hooks directly. It should instead kill real enemies and use a real save point, so the test covers how the game actually reports those events. The save-point helpers it needs are currently closed to other test classes.

The items test base class has two helpers: PlaceSavePoint, which builds a save point where the player stands, and HoldUse, which presses "e" and steps long enough for a hold-to-use trigger. Both are declared protected static, so only that base and its subclasses can call them. The J46 test belongs to a different test class. Today it calls activity.UnitDied() and activity.SavePointUsed() directly, which skips the path where a unit's death or a save-point use reaches PlayStationActivityManager. I want that test to spawn and strike down ghouls, then place a save point and hold use on it. To do that it has to reach these helpers from outside the hierarchy.

I am changing both helpers to protected internal. The test assembly can then call ItemsWorld.PlaceSavePoint and ItemsWorld.HoldUse, and subclasses still use them as before. Making them public would open them wider than needed. Copying them into the other class would duplicate the save point prefab setup. The test should check that the kill count updates on the HUD, that the third kill ends the activity as a success, and that using a save point ends it as a failure.